The fixed asset report frame in the VFixedAssetReport namespace has names that say nothing. The constructor's guard flag, the private disposal helper `ff`, and the message handler's parameters `param0` and `param1` all hide what they mean. The disposal helper also checks `components` for null a second time through a redundant temporary. I want these names to state their purpose and the redundant check gone, so that anyone reading or changing disposal and message handling can follow the code at a glance. Behaviour must stay exactly as it is.

The constructor runs InitializeComponent inside try/finally. A local flag records whether it finished, and base.Dispose(true) runs in the finally block if it did not. The flag is called `stateChanged`, which says nothing about initialization, so I'll call it `initialized`. The private helper `ff` unhooks the OnReceiveMessage handler from SlaveToPrintFixedAssetObjectDetails and disposes `components`. It is only called from Dispose(bool) on the managed path, inside a try whose finally still calls base.Dispose(true). A name like `ReleaseResources` matches what its comment already says it does. I also need to update the comment in Dispose that mentions `ff` by name, so the comment and the code agree.

Inside the helper, `components` is already checked for null, and then it is copied into an IDisposable local and checked again. The second check is dead weight. Calling components.Dispose() directly inside the existing null check does the same thing. I'm keeping the outer guard rather than switching to a null-conditional call, to stay close to the surrounding style. This is a private field read twice on the same thread, so removing the copy does not change behaviour in any way that matters here.

In SlaveToPrintFixedAssetObjectDetailsReceiveMessage, `param0` is the message code compared against ObjectDetailsMsg.ODMSG_USER + 1, and `param1` is the payload turned into a string for PrintSingleAsset. I'll rename them `message` and `argument` and update the XML doc tags and the inline comment that mentions a null argument throwing. The handler is bound through a VarCom10.MasterMessageEvent delegate, and delegate binding does not depend on parameter names, so the wiring in InitializeComponent and the unhook line stay valid. I'm deliberately leaving the logic alone: the wait on mState, the ODMSG_USER + 1 test, and the ToString call on a possibly null argument all stay as they are, because this is a rename-only cleanup.

Everything renamed is private or local, so callers outside the class should not be affected. I should still search the project for any reflection or string references to `ff` to be sure. A test should confirm that disposing the frame still detaches the handler, and that later messages no longer reach it. It should also confirm that base.Dispose runs even if releasing resources throws. Finally, it should check that a message equal to ODMSG_USER + 1 still calls PrintSingleAsset with the argument's string form once state is set.